The default inbox location for an account (the Inbox folder under maildir in the accounts folder) is built in two places. One is where an account is read and an empty inbox line is replaced by the default. The other is ToString, which writes the default back out as an empty line. Keep the two in step so that a future change to the default cannot make reading and writing disagree.

Right now the parse path fills in inboxFolderPath from accountsFolderPath plus separator, "maildir", separator, "Inbox" when data's inbox line is empty. ToString rebuilds that same string in a local, defaultInboxFolderPath, and writes an empty line when inboxFolderPath equals it. The round trip only holds because the two expressions happen to match character for character. If someone edits one and not the other, an account that was read with the default would be saved with an explicit path, or a real path would be saved as empty. I'll move the expression into a private read-only property, DefaultInboxFolderPath, and use it in both places. A property suits this better than a cached field, because it depends on accountsFolderPath. If that changes later, the default moves with it, and the comparison in ToString stays right. This makes no change in behaviour. The comparison stays an exact string equality, so a path that differs only by a trailing separator or by case is still written out literally. That is probably fine and is left as it is.

A test should check the round trip two ways. An account read with an empty inbox line should get the maildir Inbox path and write it back as an empty line. An account with a custom inbox path should keep that path when written back.